The overload of AfficherLaDescriptionDuChamp that takes a DataGridViewTextBoxColumn builds and configures a balloon ToolTip on every call that is never attached to anything and never disposed. The column's header tooltip comes only from ToolTipText. The method should set the description without that wasted object, and its comment should say the title is not shown.

Today the DataGridViewTextBoxColumn overload creates a new ToolTip and sets fading, animation, the info icon, the delays, balloon mode and ShowAlways. It then assigns texte to obj.ToolTipText and titre to the ToolTip's ToolTipTitle. A column is not a Control, so SetToolTip is never called and the ToolTip is tied to nothing. Its settings and the title have no effect. Each call leaves behind another undisposed component. What the user actually sees is the grid's own header tooltip, taken from ToolTipText.

I could try to show the title by folding titre into the text. That would change what users see, though. I could also hook a shared ToolTip to the grid's cell events, but that needs the grid, which this signature gives only through obj.DataGridView, and only once the column is in a grid. So the method body becomes just the ToolTipText assignment. I keep titre in the signature so callers still compile, and the doc comment states that no title appears. The System.Threading.Tasks using looks unused, and I drop it. A test should pin down that ToolTipText equals texte after the call.